The application no longer builds. I4Framework.Define is now used as a type rather than a namespace, so the plain using directives on it fail. Separately, the layout restore, import and export actions should work without a layout name and fall back to "Default".

Every file that imports I4Framework.Define with an ordinary namespace using no longer compiles, because a plain using directive only accepts a namespace. Define is evidently a type, most likely a static class with nested types and constants. The code already reaches LogStatus through an alias in some places, but aliasing each member file by file would be noisy. A static using brings Define's nested types and static members into scope, so existing unqualified references keep resolving. The risk is that a nested name collides with one from System.Windows or another import, which would make references ambiguous. Any such clash needs an explicit alias, and I need to check each file for one.

In MainContent, RestoreDefaultSetting, ImportLayout and ExportLayout all require layoutName. I'll default it to "Default" so callers can omit it. Callers that pass a name behave exactly as before. One trap: in ImportLayout and ExportLayout, a call with a single string binds it to layoutName, not to the file name. Tests should check that the code compiles, that calls with no arguments act on the "Default" layout, and that the confirm dialog and file-dialog paths behave as they did.